Across the lab object scripts, the "is the user dragging this right now?" checks compare `Lab3D.mouseState` against the bare number 1. A reader cannot tell what 1 means, and the comments have to spell it out. If the state values ever shift, the checks break without any warning. The drag checks should read as "mouse is down", and their behaviour should stay exactly as it is: mass exclusion, gravity freezing, and skipping link following while held.

In this class, three places gate drag behaviour on `Lab3D.mouseState == 1` (or `!= 1`) together with the object's layer matching a named layer. The first is the mass loop over `linkedBy`. It adds a linked object's mass unless the mouse state is 1 and that object is on the layer. The second is the physics block, which turns off gravity and zeroes velocity while held. The third is `UpdateTransFormForLink`, which returns early while held so links don't move the object. The comments already describe state 1 as "mouse is down". The trouble is the bare literal, which carries that meaning only by convention.

I'll compare against a named `MouseState` value, `MouseState.MouseDown`. I'm choosing a typed value over a local constant so that every script across the project uses one definition. That means `Lab3D.mouseState` itself needs to be typed as `MouseState`, and `MouseDown` has to map to the value that was previously 1. Otherwise these conditions flip meaning. If the field becomes an enum, any comparison against a bare nonzero integer will no longer compile. So every other script with the same pattern has to change at the same time, including the many `UpdateTransFormForLink` copies and the `_RS_HongLin_S` mass loop written with `continue`. Anything that assigns `mouseState` numerically still needs a look.

The negated form in the mass loop is easy to get wrong. It has to stay `!=` joined with `||` so the logic is unchanged. A test should pin down that a linked object on the drag layer is left out of the mass only while the state is `MouseDown`. It should also check that the rigidbody is frozen and link following is skipped only in that state, and that both resume once the mouse is released.